The team pick screen, opened when a Tambur party with a rating range arrives after a match is found, does not behave as a full team pick yet. The screen opens, but the teammates and the enemy's ready count do not reliably reach it, and the countdown for hero pick is not shown. Players need to see the pick timer, each teammate, and how many enemies are ready, on top of the heroes they may pick. The existing check only confirms that the ready button is visible, which says little about whether the screen actually works.

Today `FillParty` builds a fresh list of members on every update and hands it to `view.Reset`, with the owner created separately. A reset probably tells the screens that everything changed at once, so the team pick panel never hears that a particular teammate joined, stayed or left, and the friend slots do not fill. I will rebuild the wanted member list from the model (owner first, then the other members, skipping anyone whose `person_uid` matches the owner). Then I will remove any shown member who is no longer present, update members who stay in place through a `Fill` helper, and add newcomers with `view.Add`. I prefer this to keeping `Reset` and patching the panel to re-read the whole list, because the view's add and remove events are what the screens already listen to. The owner becomes the first member filled, and `EnemyReadyCounter` and `RatingInterval` are still set as before.

The matchmaking controller currently creates a new map through `_mapMapper`. Instead it should take the map from the `Maps` view model, matched by the description's caption, because that object knows how a party plays the map. That is probably where the pick countdown comes from. If no caption matches, the map becomes null, the same as when there is no description.

The test should first wait for the log line "switch to Found state". Sending the Tambur data earlier probably races the match state. It should then send a party with one teammate, `enemy_ready` 2, `max_ready` 10 and `rating_max` 5000. After `Match("4")` and a few frames, it should pin down three things: the timer text reads "00:02", the `friend_mc#3` slot is visible, and the enemy counter's `level_txt` reads "2". It should also keep the check that a hero icon offers its selection button. The ready button assertion can go, since the new checks say more about the screen.